On non-Windows systems, automatic screenshots taken during a Scan+CP event do not end up under Documents\<subfolder>\Images\<project>\<session>\ and its Report subfolder. The paths are built with hard-coded backslashes, so they do not form real folders there, and the stored ScreenshotPath is wrong for that platform. Both the labelled 1024×768 image and the 500×375 Report copy should land in the right session folders on every platform. The relative ScreenshotPath given to the scan event should stay usable.

Right now _spDOC is made by joining _pDocumentsSubFld, "\\Images\\", the trimmed project name and the trimmed session name with literal backslashes, plus a trailing backslash. ScreenshotPath and the Report path then append to it by plain string joining. On Linux or macOS a backslash is an ordinary file-name character, not a separator. So the directory checks and the image writes work on odd flat names instead of nested folders. I plan to build _spDOC with Path.Combine and to map any backslashes already in _pDocumentsSubFld to Path.DirectorySeparatorChar. I will also use Path.Combine for ScreenshotPath and for the Report image. The Report image can then come from _spathDOC, which already holds the full session folder, instead of joining _pDocuments and _spDOC again.

One detail matters here. _spDOC no longer ends with a separator, so anything that joins to it has to use Path.Combine. _spathDOC is still _pDocuments plus _spDOC by plain string joining. That only works if the subfolder value starts with a separator or _pDocuments ends with one, as it probably does today, and I should check this. Path.Combine would also drop earlier parts if a project or session name looked rooted, so odd names deserve a thought. The stored ScreenshotPath will now use the platform separator. Code that reads it back, such as report building or the scan event, probably still expects backslashes and needs a look, as do the folder-creation branch and the Report subfolder. A test should check that on a Unix-style system both PNGs land in real Images/<project>/<session> and Report directories. It should also check that ScreenshotPath, joined to _pDocuments, points to the labelled image.